The shuffle setup for the URL and image lists uses locals named `urlIndex` and `imgIndex` for arrays of random sort keys. These are easy to confuse with the `m_urlIndex` field built right after them. The locals should be renamed to say what they hold, with behaviour unchanged.

The method fills two arrays per list. `urlTable` and `imgTable` hold the positions 0..Count-1. A second pair, currently `urlIndex` and `imgIndex`, holds `rnd.Next()` values. When `Randomize` is true, `Array.Sort(keys, items)` sorts the random values and carries the position tables along, which shuffles them. After that, `m_urlIndex` is built from `urlTable`. The problem is the names: the random-value arrays are called "Index", but the real index order lives in the tables and in `m_urlIndex`. A reader can easily think the sorted random numbers are what become the index.

I'm renaming them to `urlKeys` and `imgKeys`, matching the keys/items roles in `Array.Sort`. That is clearer than renaming the tables or the field. All uses are local to this method, so only the declarations, the fill loops and the two sort calls need updating. Behaviour should stay identical. A test could check that with `Randomize` false the order stays 0..n-1, and with it true the result is a permutation of all positions.